The NFS-e lookup against Ginfes gets replies wrong and sometimes crashes. When the service returns errors, MensagemRetorno stays empty, so callers never learn why a lookup failed. A note that was replaced by another one is reported as a normal authorised note instead of naming the note that replaced it. An error message without a correction text throws instead of being reported. A query object built without proxy settings crashes as soon as it calls the service. Lookups should report errors and substitutions correctly, tolerate a missing correction, and run without a proxy when none is configured.

Today the reply parsing in this query class mixes unqualified and namespaced lookups. ListaMensagemRetorno is searched with a bare name, while its MensagemRetorno children and the Codigo, Mensagem and Correcao elements are searched in the tipos_v03 namespace. NfseSubstituicao is searched with an empty namespace, and so are its SubstituicaoNfse and NfseSubstituidora children. NfseCancelamento, right next to it, already uses the tipos namespace. Ginfes replies are namespaced, so the bare lookups probably never match. The error list is skipped without any sign, and a substituted note falls through to the authorised branch. The existing comment says this openly: a namespaced NfseSubstituicao is not found.

The fix is to qualify each of these names with the namespace the element really lives in. ListaMensagemRetorno belongs to the reply schema of this operation, servico_consultar_nfse_resposta_v03.xsd. NfseSubstituicao and both of its children belong to tipos_v03, like the cancellation branch. I could match on LocalName and ignore namespaces, which would be more forgiving. But every other lookup in this code already passes an explicit XName.Get with a namespace. Qualified names keep it consistent, and they avoid matching a same-named element from some other schema. The sibling query and send classes get the same treatment, each with its own reply namespace, so the pattern stays uniform across the Ginfes services.

Once the error list is actually found, a second failure shows up. The loop calls .Value on Correcao directly, and Correcao is probably optional in the tipos schema, so a message without it throws NullReferenceException. Reading it with ?.Value means string.Format renders the null as empty. The message then still gets the usual trailing spacing instead of aborting the whole parse. Codigo and Mensagem are still read directly, so a message missing either of them still throws. I am only making Correcao tolerant here, and I update the comment so it lists just Codigo and Mensagem as the fields that throw.

The proxy problem is separate. The parameterless constructor leaves ConfigProxy unset, and both service-call branches read ConfigProxy.HabilitarProxy unconditionally. According to the constructor's comment, SetarConfiguracao does not set ConfigProxy either, so an object built that way fails before any request is made. Guarding with ConfigProxy != null before HabilitarProxy means "no proxy configured" simply skips the proxy setup. I still have to rewrite the constructor's comment, which currently says the proxy must come from the full constructor. The send class has the same unguarded read and gets the same guard.

Some behaviour stays as it is. The substitution text still uses subNfse.Value, which joins all the text inside NfseSubstituidora, nested elements included, and that comment stays. The cancellation branch and the order of the checks, cancellation before substitution before authorised, do not move. Replies whose ListaMensagemRetorno has no namespace are no longer matched by the new namespaced error lookup.

Tests should feed in realistic namespaced replies. A reply whose ListaMensagemRetorno is in the consultar_nfse reply namespace, holding two messages, should give the concatenated "Codigo Mensagem Correcao " text. A message without Correcao should parse without throwing. A CompNfse whose NfseSubstituicao, SubstituicaoNfse and NfseSubstituidora are all in tipos_v03 should give "Substituída por nota n°: " followed by the replacing number, and not the authorised result. Finally, a query object built with the parameterless constructor should get past the proxy check. That last case needs the web service call stubbed or isolated, because it goes over the network.